The DTO that pairs a planning instruction with its previous and replacing text is named PlanninInstructionDTO. The missing "g" is a typo, and it shows up in every method signature, list and initializer that handles goal notes and care plans. It makes searching for planning-instruction code unreliable and looks careless. The type should be spelled correctly everywhere it is declared or used, and the project should build and behave exactly as it does now.

Here the misspelled type appears in six places: the parameters of UpdateCarePlanInstruction and UpdateGoalNote, and the loops in the save routine. That routine first writes the changed goal notes from ChangeManager.GetChangedGoalInstructions, then the changed care plans from GetChangedCarePlanInstructions. Before each write it calls MainViewModel.AppendToUpdateDictionary with the ProblemIEN. There is no behavioural problem, only a misspelled class name that has spread through the code base.

The fix is a plain rename of the class in the model namespace, with every reference updated in the same change so the build stays consistent. Other options would be a type alias or a subclass carrying the old name, kept alive for a while. I don't want either. They keep the typo alive, and the class is marked ComVisible(false), so it probably isn't part of an external COM contract that callers depend on by name. I'll still check for reflection, serialization or XAML references that use the name as a string, because the compiler won't catch those.

Other places also need the new name. These include the ChangeManager methods and the list objects they build, the near-duplicate update methods in another view model, and the ReplacingPlanningInstruction property and its initializers. The default-case builders for "Goal" and "Care Plan" need it too. Nothing else changes: empty text is still skipped, the save order stays the same, and the ProblemIEN is still marked before each write. A build that succeeds with no remaining occurrences of the old name is the main check. Existing save-flow tests should pass unchanged.